The repair-team methods on ActInfo_2112 (create, gain, cancel, one-click collect) make every caller pass a completion callback, even callers that don't care when the server replies. Those callers have to pass null or an empty lambda. The callback should be optional across these request methods, as it is being made in the other info classes, so fire-and-forget calls read cleanly.

CreateRepairTeam, GainRepairTeam, CancelRepairTeam and OneClickGetRepairSoldiers each take an Action callback as a required last parameter. They send an Rpc request and then invoke the callback in the response handler. Callers that only want the side effect, such as updating the activity info and broadcasting Update2112Info, are forced to supply something. The fix is to give the parameter a default of null. It stays last in every signature, so this is legal C#, and existing call sites still compile unchanged. The same treatment is being applied across many Info singletons and dialogs, so this class should follow it rather than gain extra overloads, which would double the API surface.

The real edge case is inside the response lambdas. Once null becomes the normal case, each handler must guard the invocation with a null check or ?.Invoke(). Otherwise a call without a callback throws NullReferenceException after the server replies. I still need to confirm how each of these four handlers invokes the callback and add a guard wherever it is missing. A test should call each method without a callback, simulate the reply, and check that the state update and broadcast happen without an exception.